When I pick a document from the File menu's recent-documents submenu, the document opens, but the File menu stays open on screen afterwards. Opening a recent document rebuilds the recent list, and the item I clicked seems to lose the ability to close its menu once it has been removed from that list. Choosing a recent document should open it and dismiss the whole menu, the same as any other menu command does. There should also be a test that clicks a real recent entry with the mouse and checks both that the document loaded and that the menu closed.

Right now RecentDocumentItemViewModel's OpenAsync command calls the open delegate with Entry.Path straight away. That open probably records the document as recent again, and the recent list gets rebuilt while the click is still being handled. The MenuItem that was clicked belongs to the old list. When the menu system then tries to close the menu tree from that item, the item has already been detached, so nothing closes and GuideFileMenu stays open. Invoking the command directly does not show this. The failure only appears through a real pointer click, because that is the path where the menu closes itself after the command runs.

My fix is to make OpenAsync start with Task.Yield before it calls _openAsync. That lets the click finish and the menu close while the item is still attached, and only after that does the open rebuild the list. I could instead change how the list is rebuilt, for example by updating entries in place or deferring the refresh in the settings code, but that work is shared with other callers and is more invasive. The ordering problem belongs to this one command, so the deferral belongs in the command too. I'll add a doc comment that explains why the yield is there, so nobody removes it as redundant.

The test needs a saved document with known content. After the window is shown, I register it with AppSettingsStore.RememberRecentDocument and start a different new document. Then I open the File menu, open the submenu at index 2, run dispatcher jobs so the items get realised, and send a headless MouseDown and MouseUp at the centre of the first recent item. Because the command is now asynchronous, the test waits until LatexPreview becomes "r". It then asserts that file.IsSubMenuOpen is false and that the window title reads "StoneMate — Listed". That checks both that the open happened and that the menu closed.